When a plain dialog starts while another dialog's line is still being typed out, the new dialog inherits the old typing position. The index can run past the new, shorter line, so it never appears properly. Each dialog should type its own lines from the start, through to the last one, and then close.

In DialogManadz, the character index III keeps advancing over obecnyText while a dialog is displayed. Nothing resets it when a different dialog takes over mid-typing. If the goal dialog's first line is still typing and the player clicks into the plain dialog, the new obecnyText arrives with III still at the old position. That position may already be at or past the new line's length. So a short line can be cut off or skipped. The fix is to remember which char array is being typed, compared by reference, and reset III to 0 whenever obecnyText is a different array. I can't reset III where dialogs start, because that start code is probably spread across callers. Doing it once in the update path covers every entry point.

The test reproduces the sequence: click the goal speaker, wait 70 so typing is partway, click the plain speaker, wait 100. It then asserts that the Zwiadowca line appears in full. After Space, the Wodz line "Ruszamy dalej." must type to the end. After another Space, no "Dymek" should remain, which confirms the last short line still closes the dialog.